Two things in the user service misbehave. The age shown for a person is sometimes off by one around their birthday. That happens because it divides the elapsed days by an averaged year length, not by counting calendar years. The change-password request also puts the e-mail and reset token into the URL as typed, so an address with a plus sign or a token with reserved characters arrives at the server altered, and the reset fails. Ages should be exact calendar ages, and both values should reach the server unchanged.

GetDateOfBirth returns "N/A" when FechaNacimiento is missing or at DateTime.MinValue. Otherwise it truncates the total days since birth divided by 365.25. That average drifts from the real calendar, so on or near a birthday the result can come out a year short or long. I'll keep the "N/A" guard and compute the age the usual way. I take the difference between today's year and the birth year, then subtract one if the birth date, moved into the current year, still lies after DateTime.Today. I compare dates rather than DateTime.Now so the time of day doesn't matter. Adding years to a February 29 birth lands on February 28 in non-leap years, so that person counts as a year older from February 28. A test should pin the days either side of a birthday, the birthday itself, and a leap-day birth in a non-leap year.

For the password change, string.Format drops email and token straight into ChangePasswordDoctorUrl or ChangePasswordPacienteUrl. A "+" then decodes as a space, and "&" or "#" cut the query short. I'll wrap both in HttpUtility.UrlEncode, which needs System.Web. Escaping the whole URL would break its own separators, so only the values get escaped. The support-message URL in the core service has the same problem, so I'll escape its values too. A test should check that an address containing "+" and a token with "/" or "=" reach the server intact.